When several tests in one run each open the main window, only the first one behaves like a fresh program start. Later windows do not get a trace log of their own. Each test that opens the main window should be able to start it as a new launch would, log file included, so that logging and start-up can be checked.

On start-up, frmMain keeps a trace listener in a private static field, ROSTraceListener, and the listener writes to the log file. Because the field is static, it outlives the window. A second frmMain in the same test process probably sees the old listener and does not set up logging again. It may also find the file still held open, so a check that the log file exists after start-up cannot be trusted. I don't want to add a test-only reset to frmMain. Instead, the Ui helper module reads the field by reflection with NonPublic and Static flags. If the field holds a listener, the helper removes it from Trace.Listeners and closes it. If the field is Nothing, the helper returns early, because no window has run yet.

I am not clearing the field itself. Whether frmMain reopens the log only when the field is Nothing, or every time, still needs a look in frmMain. The new main-window start test calls this helper before creating frmMain, and so does the existing error-dialog test. That start test should pin down that the log file exists after login and that the title says "Logged in as ann". Separately, frmConnection has to enable cmdOK before it calls PerformClick, because a click on a disabled button does nothing.